Looking up a customer's transhipment rates or free-storage periods fails when the customer code contains an apostrophe, such as O'B7. The code is pasted straight into the query text, so the quote breaks the SQL and the lookup errors out instead of returning the customer's rows. Callers also rely on this: some pass a partial SQL fragment instead of a plain code to add extra conditions. Both lookups should accept any customer code exactly as typed and return only that customer's rows, whatever characters the code contains.

OpenCustTrans and OpenFreeStorage both build their WHERE clause by wrapping Filter in single quotes: "Where rct.code = '" + Filter + "'" and the same against rcs.code. A code with an apostrophe ends the literal early and the statement fails to parse. The form that adds and edits transhipment rates depends on this concatenation. It passes EscapeSqlValue(code) followed by "' and rct.THCType ... and rct.size='..." so that its extra conditions end up in the SQL. The filter argument is therefore a partial SQL string and not a customer code.

I'll bind the code as a @Code parameter and pass new SqlParameter("@Code", Filter) to base.OpenTable. I still need to confirm that OpenTable has an overload that takes SqlParameter arguments. Escaping quotes in Filter would be the other option, and the form already has EscapeSqlValue. But that keeps callers able to inject extra predicates, and I want that channel closed. The parameter is passed even when Filter is empty and no WHERE is added. An unused parameter should be harmless, but I'll check how OpenTable handles it. Spacing matters here. In the transhipment query, sWhere is followed directly by "Group By". The old quoted literal ended cleanly before it, but a bare @Code would run into the keyword, so sWhere needs a trailing space. The free-storage group-by already starts with a space.

Callers then have to change. In the transhipment add and edit paths, the form will pass only txtCustCodeT.Text to OpenCustTrans. It will then narrow the returned rows with DataTable.Select, using a filter built on unaliased column names (Code, THCType, Shipment, status, size, ItemNo). The duplicate check will count the Select result instead of Rows.Count. I also need to look for other callers of OpenFreeStorage that may pass similar fragments.

The test should insert rows with the code O'B7 into Ref_CustTrans and Ref_CustFreeStorage. It should call both methods with "O'B7" and check that each returns exactly one row, with the expected Rate (3) and Period (4). Afterwards it should delete those rows.